The CRC-16 helpers and the loader's packet builder are hard to read. The CRC routine copies its input into an alias and keeps throwaway temporaries. The frame builder casts byte literals and byte-array elements that are already bytes, and declares a local it never uses. The same clutter appears in the UART CRC helper and a hex-to-ASCII converter. This noise makes it harder to check the checksums against the device protocol. The code should be tidied with no change in behaviour: every frame and every CRC value sent over the serial port must stay exactly the same.

Today get_CRC16_C assigns its data argument to a second array reference, genpoly, and reads bytes through that. It widens each byte into a ushort temporary, wtemp, before shifting it into the high byte. In the inner loop it stores the masked top bit in another temporary, high, before testing it. None of these names carry meaning. They are pure aliases, and a reader has to confirm that before trusting the polynomial step. The algorithm itself is a plain MSB-first CRC-16 with polynomial 0x1021 and an initial value of 0.

I want to inline all of that. I XOR data[i] << 8 straight into wCRC with a ushort cast, and test (wCRC & 0x8000) directly. The byte is promoted to int for the shift and fits in 16 bits after shifting by 8, so the cast keeps the same value. The shift-then-XOR branch still casts back to ushort, which still drops bit 16. The results are bit-for-bit identical. I could have written the CRC as a table lookup, but that changes structure instead of just removing noise, and it would have to be reviewed again against the device. A minimal in-place cleanup is the right scope.

The step-driven send method declares byte[] data = new byte[0] and never uses it, so that goes. The constant casts such as (byte)83, (byte)97, (byte)68 and (byte)0xFF can go as well. Their values are in range, so C# converts them implicitly when they are stored into a byte array element. The casts on source[...] are dropped on the assumption that source is already a byte array. The compiler will confirm that, because an implicit conversion from a wider type would not compile. I leave (byte)(databox_No) and the shifted and modulo expressions alone, because those are real narrowings from a wider type.

The same pattern is in get_CRC16_C_ForUart in the other file: an alias array, a widened temporary, a bit temporary, and redundant inner casts. It gets the identical treatment. Message_SndForUart declares crc as 0 and assigns it on the next statement, so I merge the two. In the hex-to-ASCII helper, str is set to string.Empty and then overwritten at once, which also collapses into a single declaration.

Several things must not move. The CRC spans stay at 5 bytes for the 'S','a' header frame, 516 for the data block, and 7 for the UART frame. The CRC is still stored high byte first. The 0xFF fill of the 512-byte payload comes before the copy, so a short last block is still padded. The trailing 68 stays at indices 7 and 518. The write lengths of 8 and 519 stay as they are.

For tests, I would check both CRC functions against a known check value for this parameter set. CRC-16/XMODEM of the ASCII string "123456789" is 0x31C3. I would also test a buffer with high-bit bytes, to catch any sign or width mistake. The two functions should agree on the same input. A frame-level test should capture the bytes built for step 2 and step 3 for a full block and a short final block, and compare them with what the current code produces, including the 0xFF padding and the CRC bytes.